The remote content models for cloud assets, tutorials and FAQ entries still declare fields the client no longer uses. These are summary, software type, cover URL and link for assets and tutorials, and answer and software type for FAQs. Trim these DTOs down to what is actually consumed, so the models describe only the data the app relies on and stay easier to keep in step with the backend.

Right now RemoteCloudAssetItem and RemoteTutorialItem each map summary, software_type, cover_url and url through JsonPropertyName attributes, next to title and sort_order. RemoteFaqItem maps answer and software_type. The client only needs the identifying title and the ordering from these lists. The extra properties sit on the models as dead weight, and they imply a contract with the service that the app doesn't actually depend on. I'll drop those properties from all three classes and leave Title, SortOrder and the other remaining members as they are. I'm not marking them obsolete or leaving them unused, because an unused property would keep suggesting the data matters.

The deserializer probably ignores unknown JSON members by default, so payloads that still carry these keys should keep deserializing. That's worth checking in the serializer options, though. A strict unmapped-member setting would turn the leftover keys into errors. Before I remove anything, I need to search the project for any reads of Summary, SoftwareType, CoverUrl, Url or Answer on these types, since the build will fail wherever one remains. A test should deserialize a sample payload that includes the dropped keys and confirm that title and sort_order still populate correctly.